The monster code decides how to scale incoming damage, which hit animation to play and which status effect to show or clear by switching on bare integers: 1, 2 and 3 for attack type and for poison, stun and slow, and 1 through 10 for hit-effect type. It also passes a literal 5 for a critical hit. Only trailing comments say what each number means, and they are easy to misread. The numbers should read as meaningful names, matching the rest of the game code, and gameplay, damage, drop amounts and visuals must stay exactly the same.

Today the damage path in Monster switches on atkType with cases 1, 2 and 3. Each case multiplies attackPower by ResistShortPhysical, ResistLongPhysical or ResistMagic over 100, and a comment says other attack types are not scaled. The hit-effect routine maps attackEffectType 1, 2, 3, 5 and 6 through 10 to animation names such as "warrior", "archer", "magic", "critical" and "summoner". OnAbnormalStateEffect and OffAbnormalStateEffect switch on 1, 2 and 3 for poison, stun and slow. The stun, slow and poison coroutines call them with those same literals, and CriticalAction calls ApplyAttackDamage(5). The meaning lives only in Korean and English comments beside the cases or the switch, so a reader has to trust that a comment and its number still agree.

The fix is to use named constants for unit attack type, attack-effect type and abnormal state in every one of those places: Sword, Bow and Magic for attack type, Sword through Summoner plus Critical for effects, and POISON, STUN and SLOW for states. This follows the same sweep happening elsewhere in the project, where hero type numbers, audio clip IDs, item numbers and the inventory size of 40 are getting names. A C# enum would be the more obvious choice, but these values come in as int parameters, get compared and stored as int, and are probably set from data. Int constants keep every signature and call site as they are. For use as case labels they must be compile-time constants, so I need to check that the holder classes declare them const and not static readonly.

The main risk is a wrong mapping. Each constant has to carry the value its case had before: attack Sword 1, Bow 2, Magic 3; effect Sword 1, Bow 2, Magic1 3, Critical 5, IceMagic 6, Witch 7, Defender 8, Assassin 9, Summoner 10; state POISON 1, STUN 2, SLOW 3. The effect switch has no case for 4, and I keep it that way. The name Magic1 hints that other magic variants may exist, so I check the constant's value and do not assume it. A value with no matching case must behave as before, and for attack types that means no resistance scaling.

While I'm in this file I make a few small readability changes that leave behaviour alone. In the drop-soul and drop-mana getters I iterate GetBuffValues(3) and GetBuffValues(2) directly and rename the accumulator from temp to bonus. The sum of base times value over 100 is still cast to int once at the end and added to the base, so rounding stays the same. The buff indices 2 and 3 stay as literals for now because I don't want to widen the scope. The passive-skill call drops its temporary local. It still runs only when owner.PassiveSkill is non-null, and it still gets the post-resistance attackPower and unitType.

Other code needs checking too. Any caller outside this file that passes literal effect or state numbers into ApplyAttackDamage or the abnormal-state methods still works, but should probably move to the names as well. Comments such as "1 = warrior, 2 = archer…" above the effect switch become redundant. I leave them, since they do no harm.

A test should pin down the mapping rather than the refactor itself. For each attack type, a hit should be scaled by the matching resistance and an unlisted type left unscaled. Each effect value should pick the same animation name as before. Poison, stun and slow should turn their sprites on and off and set and restore the body colour as they did. CriticalAction should still play "critical". Drop soul and mana with known buff values should return the same truncated totals.